The test class for the Geely labels carries a static constructor that, through reflection, calls into System.Web's HttpUtility and then overwrites ConfigurationManager's private config system field. This Mono-specific workaround is fragile and depends on private internals. It should go away, and the Geely label tests should still be able to find their settings, including UpLabelBuilderURL, on every request.

Right now GeelyLabelTests has a static constructor that forces a first HttpUtility.UrlEncode call through reflection. It then writes a fresh ClientConfigurationSystem instance into ConfigurationManager's non-public static configSystem field. The comment gives the reason: under Mono, the first HttpUtility call hands ConfigurationManager over to System.Web's config system, which reads the test host's config and not this domain's, so the second request fails to find UpLabelBuilderURL. That hack depends on Mono's private field and type names, hard-codes the System.Web assembly identity, and runs for the whole class.

Since no other code file changes along with this one, I am removing the hack and nothing more. That means the constructor, plus the System.Reflection using that only it needed. The tests themselves stay as they are, such as BigLabelsPrintTwoCopiesSaveTheBarcodesOnceAndSmallLabelsPreviewFourCopies. Whether the config problem is already handled elsewhere still needs a look. The check that matters is that tests making more than one service request still resolve UpLabelBuilderURL on the second one under Mono.